The call-control dial executer for On Device equipment still depends on old message identifiers. It checks for dial failure against OnDeviceCallControlMessages.CcOnDeviceCallControlFailure and imports the old CallControl.Responses namespace. Both are being replaced across the executers by the shared identity repository. The dial path needs to build against the new identities and still detect a dial failure response, reporting its error cause as it does now.

Right now the dial executer sends its request and first reports an invalid response when its preceding check fails. It then tests response.IsMessage against OnDeviceCallControlMessages.CcOnDeviceCallControlFailure. On a match it reports an Error progress and throws with the ErrorCause taken from the response cast to OnDeviceCcDialResponseFailure. The sibling executers are moving to NORRIRA.IdentityRepository.MessageIdentity in the same way: answer uses OnDeviceCallControlAnswerResponseFailure, and Mtsi uses OnDevice_Mtsi_SetLogConfigurationResponse. So I point the failure check at MessageIdentity.OnDevice_CallControl_DialResponseFailure and drop the using for Messages.CallControl.Responses. The cast to OnDeviceCcDialResponseFailure still has to resolve, and I take it to come from NORRIRA.Decoder.Messages.OnDeviceCommon. I need to confirm that before relying on it.

Importing that decoder namespace probably brings in a second AudioCodec. The answer executer already adds an alias to Messages.Converters.AudioCodec, so I add the same alias here to keep existing references on the converter type. I fully qualify the MessageIdentity name. This file may have another MessageIdentity in scope, since the Abm executer had a NORRIRA.Equipment.OnDevice.MessageIdentity namespace. The error path and the format string stay the same. A test should feed the executer a decoded dial failure response and check three things: the Error progress is reported, the thrown ErrorCause carries the response's ErrorCause text and IdentityValue, and a success response does not throw.